Several email-monitor and attachment operations in the service do not enforce the right rules. Deleting a monitor only requires view-config permission, and processing a monitor's emails does no existence or permission check. The attachment upload handling accepts a file key and a destination name that can point outside the intended folders. Deleting should require delete permission and processing should require run permission. File keys and destination names should be rejected unless they stay within their folders.

In the delete path, the code looks up the email monitor and throws "Object not found" when it is null. It then tests ObjectPermissions against PermissionType.ViewConfig, so anyone who can view the configuration can delete it. I'll change that test to PermissionType.Delete. The method that calls ProcessAllEmails selects the monitor by sid and passes it straight on, with no null check and no permission check. I'll give it the same guard pattern, requiring PermissionType.Run and using the same exception messages, so callers see consistent errors. A null monitor will now fail with "Object not found" rather than whatever ProcessAllEmails does with null.

In the attachment method, key is joined onto TempStoragePath and used directly. I'll reject it with an ArgumentException unless the combined path resolves inside the temp folder. IsWithinFolder is the helper for that, and I still need to check it normalizes full paths. For moveTo, the value builds both an appSettings key and a fallback directory under the base directory, so I'll require it to equal Path.GetFileName(moveTo), meaning no separators. Tests should cover: delete denied with only ViewConfig, processing denied without Run, a null monitor, keys containing "..", and moveTo values with separators. Normal keys and plain location names should still work.